The data-row-to-entity builder for expo list records names its local `ExpoListEnt` variable `entSendCard`. That name looks copied from the send-card code and suggests the method deals with cards, which misleads anyone reading it. The variable should get a neutral name that matches what it holds, with no change in behaviour.

The method checks that the first column of the `DataRow` is not `DBNull`. It then creates an `ExpoListEnt` and fills `id`, `ExpoID`, `ExpoName`, `BeginDate` and `EndDate`, giving each a default when the value is null, and returns the entity. Otherwise it returns null. The only problem is the local name `entSendCard`. It has nothing to do with sending cards and was probably carried over from similar code. Across the project I'm settling on short generic names like `ent`, `ds` and `missing` in the same kind of cleanup, so `ent` fits that convention better than a more elaborate name such as `expo`.

This is a pure rename inside one method scope. The field assignments, the null defaults, the casts and the return paths all stay exactly as they are, and no callers are affected. I need to make sure every use of the old name changes, including the return statement, or the code won't compile. Beyond building, no new test is needed. A mapping check would pin down that a row with nulls still gives 0, an empty string or null for the relevant fields.